The native booking RecyclerView adapters store their backing list in a field called tempList1, and their constructors take it as tempList. The names say nothing about what the list holds. In the filter-item adapter it holds the selectable filter values for one category. Elsewhere it holds filter titles, room options, reviews or announcements. Readers of the bind and count code have to trace the constructor calls to work out what each row shows. I want each adapter's list field and constructor parameter named for what it actually contains, with no change in behaviour.

In NativeBookingFilterListItemAdapter, the constructor receives a List<string> named tempList and stores it in tempList1. OnBindViewHolder reads tempList1[position] for the row label. It reads the same entry again to look up whether that value is ticked in the saved selection: ApartmentInfoModel when isFromApartment is set, PropertyInfoModel otherwise. ItemCount returns tempList1.Count. Nothing in the name says these strings are the filter values for the category held in filterCategories. The summary comment has to call it "tempList" because there is no better name to point to.

The cause is just naming. The same placeholder was carried into several adapters, and that hides what each list holds. I am renaming the field to filterItems and the constructor parameter to items. I am also rewording the summary comment so it talks about "the items" being read by position on every bind instead of naming a variable. The field gets a different name from the parameter so the assignment stays unambiguous. An alternative is to keep one shared name like "items" across every adapter. I prefer a name per adapter that says what its list holds: filterTitles for the category header adapter, roomOptions for the apartment room picker, reviews for guest reviews, and announcements for the banner. That way each bind method reads on its own.

There are no real edge cases because nothing moves. The list is still held by reference, not copied, so the note that changes must be followed by a notify call still holds. ClearAllFlag handling, the model choice and the checkbox handler detach/reattach are untouched. The constructor's other parameters keep their odd trailing-"1" names. I leave those alone to keep this change narrow.

The constructor parameter names are part of the public signature. Any caller that uses named arguments (tempList: ...) would stop compiling. Positional callers are fine. I still need to search the project for named-argument uses in the places that build these adapters, probably the native booking filter views. I also need to check for other adapters carrying tempList1 that should get the same treatment.

There is nothing new to test beyond a build. If there is any UI coverage, it should confirm that a filter list binds the same labels and tick states as before. Each row's label should equal the item at its position, and the row count should equal the list length. A saved selection should still show ticked in both apartment and property mode, and clear-all should still untick every row.